The test suite keeps repeating two pieces of boilerplate. The first is holding a modifier key (Ctrl or Shift) around a window row click with a try/finally. The second is building a raw mutation-server deposit request by hand: a request id, desk, chest, a run of integers, the item bytes, and then wrapping it all in a batch of one. Each copy has to stay in line with the way the client frames requests. That makes the tests noisy and easy to get subtly wrong. I want these tests to read as intent, with the framing defined in one place, and no change in what they check.

Today several tests in this file, and in the window tests, click a row with a key held. Each one writes Input.Hold(key, true), then try { window.Click(topic); } finally { Input.Hold(key, false); }. The finally matters: if the click throws, the key must not stay held and leak into later tests. But writing it by hand every time invites someone to forget it. Tests that talk to MutationServer from a remote peer also build a ZPackage field by field. The journal test writes a fresh GUID string, the desk ZDOID, the chest ZDOID, then 1, 1, -1, -1, 7 and the encoded item. It wraps that in a batch whose count is 1 and sends it through client.Invoke(MutationServer.Request, batch).

The rate-limit test in ServerRuleTests builds a similar package in a loop. Its tail differs: it writes 1, 1, 0, 0, 1, 0 and no item bytes. That is the one spot where moving to a shared helper is not a pure refactor. A Host.Deposit(client, desk, chest, amount, item) that always writes 1, 1, -1, -1, amount and then item changes what the rate test sends. With ZDOID.None for both ids, amount 1 and an empty byte array, the payload becomes 1, 1, -1, -1, 1 plus an empty item. I believe the test only counts replies and checks throttling, not what the request contains. Any request should count toward the limit, but I still need to confirm the test still asserts the same answer counts after the switch. Having the framing match what MutationClient sends is arguably better than the odd hand-written tail.

I'm putting the request builder on Host, next to Peer and Item, because those tests already use Host to stand up remote clients. Its doc comment will say it frames a batch of one the way MutationClient does, so it's clear where to update it if the wire format ever changes. For the key, I'm adding an overload Click(string topic, KeyCode held) to the Window test helper. It keeps the try/finally inside, so every caller gets the release for free. I'm choosing an overload over a separate CtrlClick/ShiftClick pair because both modifiers are in use and one method covers both. Window.CtrlDeposit already exists for the backpack side and stays as it is.

Callers to update: the ctrl-click pending-delivery test in ServerTests, the no-space ctrl-click in ServerRuleTests, and the two WindowTests cases that use Ctrl and Shift. The journal test becomes a single Host.Deposit call with amount 7 and the encoded Stone item. Everything after it, including running the frame loop and asserting the "1 Transfer completed." reply and the ledger path, stays the same.

No new tests are needed. The point is that the existing assertions keep passing unchanged: pending "+5" on the backpack, the "No available items or backpack space." message, the transfer-completed reply, and the rate-limit answer counts. Those assertions then serve as proof that the helpers reproduce the old behavior.